In the skill store, an owned mystique can be bought and equipped, but there is no way to enchant it. Its row and the store's equip slots should show the item's level and effect with an enchant button, and enchanting it should level it up for money. Equipping should also respect which equip slot the player has chosen, and refuse a slot that is not open.

Today the shop test buys a mystique and equips it, ending in slot 0, and the equip slots show only an item and a lock when the slot number passes the opened count. Nothing shows an owned item's level or lets the player enchant it. I plan to give UISlotEquip a sub info that it fills in Set, but only when the player actually owns the item. The mystique row also gets a sub info, and the scene builder wires each enchant button to OnClickEnchant. Hiding the sub info for unowned items avoids offering to enchant something the player lacks. I still need to check how the selected equip slot is tracked.

The test should pin down two things. First, choosing the store's enchant button selects slot number 3, which is not open, so equipping there must show "That slot is not open." and leave m_EquipedMystiques empty. Second, after switching with OpenInventory_Change1, the equip must land in slot 0. Then, with 1000 money given, the equipped slot's enchant followed by MoneyEnchant should raise the level to 2 and charge 120.